The queue table lookup no longer builds against the current utility and dataset APIs, which blocks the whole unit. It should compile again and keep working as before: resolve the owner, look up the queue table, and raise the not-found error when nothing matches.

When no owner is supplied, the code takes the connection's cached schema from TOraUtils.GetCachedSchema and upper-cases it. It also upper-cases FQueueTableName, opens the query, and throws SQueueTableNotFound with those upper-cased names if the result is empty. Two calls do not match what the project now exposes. The first argument is passed as TOraUtils.MetaClass.Instance, and Query.IsEmpty is called as a method. IsEmpty is evidently a property now.

I'll pass TOraUtils.MetaTOraUtils.ou as the first argument and read IsEmpty as a property. The meaning of the name ou is unclear to me. I'm using it because the sibling queue code takes the same route at its GetCachedSchema calls and its IsEmpty checks, so the callers stay consistent. I'm not inventing a new accessor. The logic does not change. A test should check three things: a missing owner and table pair raises the not-found error naming the upper-cased owner and table; an existing pair passes the check; and an omitted owner falls back to the cached schema.